The import summary reports wrong device counts. Devices end up counted more than once or in the wrong bucket, and the positive/with-changes split ignores attribute differences found while loading device info. Other tree types such as localizations can also affect the device tallies. Separately, importing measurement values can fail when it runs while another database transaction is already open, and a failure there should undo only the value import. Rows with no measurements JSON also cause trouble. Device counts must be accurate, each device counted once, and value import must fit inside a larger import.

Right now the tree import switches on TREE_TYPES and bumps the device counters right away: PositiveDeviceValidation in the positive branch and WithChangesDeviceValidation in the with-changes branch. Then it always calls TryLoadDeviceInfo with validationResult. TryLoadDeviceInfo compares folder attributes, can set importedWithChanges, and then checks importedWithChanges or validationResult == WithChangesDeviceValidation before its own counting. So a device can be counted twice, once early and once after the attribute check. The early count can also disagree with the final outcome, for example positive first and then changed. That method also runs for non-device trees and reaches the same device-count logic.

I want the device decision made in one place, after the attribute comparison. So in the switch, the Device case in the positive branch does nothing, and in the with-changes branch it only records WithChangesDeviceValidation into validationResult. TryLoadDeviceInfo then combines that with importedWithChanges. I'll pass the tree type into TryLoadDeviceInfo and return right after the attribute loop when it isn't TREE_TYPES.Device. Attribute loading for other types still happens, but only devices reach the counting. I pass the type instead of letting callers skip the method, because the attribute work before the check still seems needed for every type. The code after that check probably does the increments, but I should confirm it covers both the positive and with-changes device cases now that the switch no longer does.

ImportValues opens its own transaction with BeginTransaction on _sqliteConnectionToPatAnalizeClient. If the caller already has a transaction open on that connection, which seems likely during a full import, a second BeginTransaction probably fails or interacts badly with the outer one. Rolling it back could also throw away more than this method's work. SQLite savepoints nest cleanly. I'll issue SAVEPOINT import_values at the start and RELEASE import_values on success. On failure I'll run ROLLBACK TO import_values and then RELEASE, because ROLLBACK TO leaves the savepoint on the stack. When no outer transaction exists, SAVEPOINT starts one and RELEASE commits it, so standalone use still works. A small helper that builds a text command on the same connection keeps this tidy. The rollback string holds two statements in one command, and I expect the SQLite provider to run both in one ExecuteNonQuery. That is worth checking.

The measures_json check compares against null, but a DataTable cell holding SQL NULL is DBNull.Value, so the skip never fires and later parsing breaks. I'll check for both.

Edge cases: an exception inside the loop is logged and the method returns after the savepoint rollback, which matches the current behaviour of swallowing the error. The existing "using" disposal is gone, so the savepoint must be released on every path, and the two exits handle that. meterCommand and patAnalyzeCommand should be bound to the same connection so their writes fall under the savepoint. That needs a look where they are created.

Tests should pin these down. Each imported device increments exactly one device counter. A device flagged with-changes, or one whose attributes differ, counts as with-changes and never as positive too. Localization trees leave device counters untouched. ImportValues succeeds inside an already open transaction, and after a forced failure the outer transaction still holds its earlier writes. A results row with a null measures_json is skipped without error.